The plant watering game is wired to MiniGameID.TakaneRoom_WateringPot. But Takane's dry pot now starts the second floor's Dust game, and the flow that launches watering is the Sawako/Furikoshi/Satoru one. The watering game should be registered under Sawako_FurikoshiSatoru so that each game has exactly one ID.

Right now BuildWateringPot registers the WateringPot game with MgGame under TakaneRoom_WateringPot. The header comment says both TakaneRoom's Pot and SecondFloor's LittlePot start it. That is out of date. The dry pot in Takane's room now plays Dust in the morning and Spider at noon. Only the LittlePot leads to watering, through MiniGameFlow_SawakoFurikoshiSatoru. That flow, the LittlePot's NeedClean and Hide handling, and the tests are all moving to MiniGameID.Sawako_FurikoshiSatoru. If the host scene stays on the old ID, StartMiniGame on the new ID finds no registered game. A lookup in _miniGames keyed by the new ID would fail in the same way.

I could keep a second registration or alias the old ID, but one game per ID is the goal. So the host registers the game under the new ID and the comment is rewritten to name only LittlePot. Whether any other code still uses TakaneRoom_WateringPot needs a look.

The tests should pin down three things. Clicking LittlePot plays Sawako_FurikoshiSatoru. Watering it passes under that ID and hides the pot. Over-watering leaves that ID not passed.